In the scheduling code, the variables that hold job class objects have misleading names. The loaded job class is called `emp`, as if it were an employee, and the loop over an employee's job classifications uses `ajob`. Readers can easily confuse these with the real employee objects nearby. The names should say that they are job classes, and behaviour must stay exactly the same.

Where the job class filter is validated, the code reads the `ebJobClass` value and creates a `Welririx.Resources.JobClass` component. It stores that component in a local named `emp`, sets its `Code`, calls `Load()`, and on success copies `Code` into `m_Add_JobClass`. Later, in the filtering logic, it loops over `aEmp.Employee.JobClassifications` with a loop variable named `ajob` and sets `Continue` to true when the code matches. `emp` is especially confusing because employees really are in play there (`aEmp`). I'll rename the first to `oJobClass` and the loop variable to `aJobClass`. Those names match the surrounding prefixes such as `sJobClassID`.

This is purely a rename of local variables within their own scope, so no other file or signature is affected. I only need to check that the new names don't shadow or collide with other locals in the same methods. Behaviour is unchanged, so the existing tests for filtering by job class should pass as they do now. It may be worth a test that pins down that an employee with a matching classification code is still kept.